The Ubuntu head's generated UI code still refers to shared types such as ActivityLogDisplayItem under the HotspotObserver.Ubuntu namespace. Those types now live in the shared HotspotObserver namespace, so the Ubuntu build cannot resolve them. The activity log templates and their x:Bind accessors need to point at the shared types again so the Ubuntu app compiles and its activity log binds correctly.

The x:Bind accessor helpers in the activity log item template, TryGetInstance_xBind_26 through _29, take a typed context parameter of global::HotspotObserver.Ubuntu.ActivityLogDisplayItem. They read ForegroundBrush, NetworkKey, HasNetworkLink and HasDeviceLink from it. The item type is probably declared in the shared HotspotObserver namespace, not the Ubuntu one, so these signatures no longer resolve. The fix is to qualify the parameter type as global::HotspotObserver.ActivityLogDisplayItem. The property reads and the containing Ubuntu namespace stay as they are.

A type alias or a forwarding shim under HotspotObserver.Ubuntu would also satisfy the compiler. I prefer fixing the references, because a second name for the same type makes later cross-file changes easy to miss. The same mismatch shows up elsewhere: HorizontalFlowPanel, ResponsiveColumnsPanel and ActivityLogRelatedIdItem need the shared namespace. Build methods take global::Uno.UI.TemplateMaterializationSettings. SetBinding is called through FrameworkElement, and the xBind provider goes through global::Uno.UI.Xaml.BindingHelper. A build of the Ubuntu head should confirm that nothing still points at the old namespace. It should also check that the activity log rows show brush, network key and link visibility from each item.